The LandXML import/export code is full of type-alias using directives added to settle name clashes between LandXML schema types (Contour, Feature, Boundary and others) and domain types with the same simple names. Many are now unused or mislead readers. The directives should be cleaned up, and every ambiguous reference should still resolve to the correct type.

In this importer, the alias directives for CommonSurveyMethodKind and TemporaryPoint probably aren't needed any more, and I want them gone along with the rest of the stale aliases across the LandXML files. The risk lies in the short names that really do clash. GetContourLine takes a Contour and GetControlPoint takes a Feature, and both mean the LandXML 1.2 schema types. Once the imports shift, these could bind to a domain Contour or Feature. So I plan to write them as V12.Contour and V12.Feature explicitly. That keeps the intent visible at the signature, and I won't have to add yet another alias that can go stale.

The export side needs the same treatment: V12.Boundary, V12.Breakline, V12.Contour and V12.Feature as return types. Where the domain type is the one meant, as in the CreateContour importers, I'll use the full Alrinor.Sprout.Dom.Features.Contour name. A few files may need a new namespace import, such as the LandXml.Models one in the InframodelXml mappers. The test that counts is simply that the whole solution builds with no ambiguity errors. Beyond that, the existing import/export round-trip tests for contours and control points should still pass unchanged.